Document factory IDs are bare numeric literals (125, 102, 113, 510u and so on) scattered across document view model attributes in the Scheme and Cim modules. That makes collisions hard to spot and the values hard to audit. Each document's ID should come from one named, central definition.

SchemeSearchDocumentViewModel registers itself via RegularDocumentAttribute with FactoryId = 125, a magic number. The same pattern repeats across the Scheme and Cim documents: SchemeTm uses 102, SchemeScriptLog 121, the 61850 editors 113 and 114, CimScheme 119u, CimTreeBrowser 510u, CimSideTreeBrowser 511, CimSchemeSearch 122, SchemeTmTreeBrowser 118, and SchemeScriptEditor 120. Nothing but convention keeps them unique, and some carry a u suffix while others do not. A duplicate would probably surface only at runtime, when the factory resolves documents.

I'll replace each literal with a named member of one FactoryIds holder, here FactoryIds.SchemeSearch. The member has to be a compile-time constant to be legal in an attribute argument, and its type has to match FactoryId, probably uint given the 119u and 510u literals. The numeric values must stay exactly the same, because persisted layouts or saved documents probably reference them. A test should check that every RegularDocument FactoryId is unique and still equals its old value.